The updater accepts whatever a download returns as long as it reports no error. A file whose content differs from what the version's file list records can be installed into the persistent store. The update should stop with the usual download-failed message instead, and the altered file should not be written.

In ClientUpdate's download loop, each file is fetched with WWW from serverURL plus GetVersionName. The only check after yield is download.error != null. On error it logs, clears the progress view and shows the DownFail word. The file list entries already carry an md5, but nothing compares it against the bytes that arrive. So a truncated or changed file on the server passes. I'll extend the same failure condition to also fail when file.md5 doesn't match a hash of download.bytes. I'll use a small helper built on MD5.Create that outputs hex with the dashes stripped, and compare case-insensitively, since the list's casing probably varies. Reusing the existing branch keeps one failure path and one message.

The test AFailedDownloadOrAPathOutsideTheStoreStopsTheUpdate gets a rename and a new middle case. It serves 1.0.1 with skill.assetbundle holding "skill, changed" while the list keeps the original entry. It should assert that DownFail now appears twice in Printed and that no Data/skill.assetbundle exists under Persistent.